Some screens should show the member's family only when the signed-in member is the subscriber. Today the base view model's family loader keeps whatever family comes back. View models also lack a simple shared way to log an error together with its exception.

Today FetchFamilyAsync in ViewModelBase returns early when FamilyService is null. Otherwise it assigns the result of GetFamilyAsync(forceRefresh) straight to Family, so every caller gets the family whether or not the member is the subscriber. I add an optional subscriberOnly parameter that defaults to false, so existing callers keep their current behaviour. When the flag is set, Family becomes null unless family?.IsSubscriber is true. A null family from the service therefore also ends up as null. I do the check once in the base class rather than repeating it in each view model, because those view models already call this method.

I also add a protected LogError(message, exception) that goes through Logger?.LogError, so subclasses get one null-tolerant way to log errors. Call sites in the view models probably need a look to decide which ones pass subscriberOnly and which switch to LogError. Tests should cover three cases with subscriberOnly true: a non-subscriber family yields null, a subscriber family is kept, and a null family stays null. They should also check that the default path is unchanged.